Today the ID of a connection that has already been created can be changed when the configuration is saved. The lock check only looks at the connection under its new ID. That ID has no state yet, so the check passes, and the live connection is silently cut loose from its settings. A created connection's ID, name and description should stay locked, while a connection still in Draft stays editable.

Right now the validation loop asks `sharedStateService.GetConnectionState` about `connectionSettings.Id`, which is the ID typed into the new configuration. It then finds the previous settings with `TryGetConnectionSettings(connectionSettings.Id)`. Because that lookup uses the same ID, `oldConnectionSettings.Id != connectionSettings.Id` can never be true. When someone edits the ID, the state probably comes back as one that allows changes, since nothing exists under the new ID. If it doesn't, the old lookup returns null. Either way the "Connection id cannot be changed" error is never raised.

The fix is to pair old and new settings by their position in the list and call `GetConnectionSettings(slot)` on the old configuration. The state then comes from the old entry's ID, which is the connection the new entry would replace. If there is no old entry, the new ID is used. The counter has to advance before the null-entry `continue`, otherwise slots drift out of line. I still need to confirm that `GetConnectionSettings(int)` returns null, and does not throw, when the old configuration has fewer entries. Tests should show that changing the ID of a created connection is refused with that message, and that a Draft connection can still change its ID.